When the bike is lifted off the road (or drops too low) while moving well above the crash speed, it does not crash as it should. The height check compares speed in m/s against a threshold that OnTriggerEnter compares in km/h, so the bike misjudges crashes and needs fixing.

In MotorycleInputScript, the height check fires when motorcycleTransformPosition.y is above 0.6 or, with dontGoTooLow, below 0.4. It then compares speed with obstacleCrashThreshold. A comment there already notes that speed is in m/s while OnTriggerEnter compares the same threshold against kph. Because of that mismatch, the branch that zeroes speed treats a bike at about 20 km/h as slow, since its m/s value is smaller. So a lifted bike gets stopped instead of crashing. The fix is to convert to km/h before comparing, multiplying speed by 3.6. I prefer this to changing the threshold because the threshold then stays in one unit for both callers. The stale comment goes as well.

The test starts an endless race on TrackCountrySide, holds the accelerator until speed reaches above 20 km/h, and moves the bike up to y 0.7, just past the 0.6 limit. After one frame it asserts that playerCrash is set. The test name uses 12 km/h, which is probably the threshold's value. That is worth checking against obstacleCrashThreshold.